The advanced search index has no support for databases with four levels. When a structure's nSF setting is 4, no index rows are written for its formulas, so advanced search finds nothing in those databases. Walking a nested intermediate level also only covers the children that happen to be in memory already, so formulas under it can be missed. Separately, the list of merging database folders comes back in whatever order the file system gives. Four-level databases should be indexed like the two- and three-level ones, and the folder list should be in a stable, name-sorted order.

Right now the routine that writes an advanced search row for a formula has one branch per structure depth. The three-level branch takes the intermediate level as `pmyLLev.parent.parent` and writes SF1, SF2 and an FSel of "intermediateID;lastLevelID;formulaID". The two-level branch leaves SF2 empty. Nothing handles `config.nSF == 4`, so a four-level database gets no rows in its `ID` index table. The loop that builds the index has a second problem. In the `else` branch it casts a child to `IntermediateLevel` and iterates `myIntLev2.nextLevels` without calling `load()`. The comment there says so directly: only what is already in memory is covered. For a four-level tree that inner collection is exactly where the last levels live, so it has to be loaded before the loop.

For the four-level row I climb two steps twice. `tmpIntLev2` is `pmyLLev.parent.parent` and `tmpIntLev1` is `tmpIntLev2.parent.parent`. SF1 to SF3 take their three descriptions, trimmed. FSel becomes "id1;id2;lastID;formulaID". I could copy the existing string concatenation with `Replace("'", "''")`, but that quoting is easy to get wrong. The data layer now takes `?` placeholders bound in order, so I bind the five values, pass the descriptions without escaping, and let the provider handle quotes. The older branches keep their concatenation.

The SF3 column has to exist in the index table, and the code that creates the table still needs a look. Rows for two and three levels will leave SF3 empty. In `RestituisciMergingDB` I sort the folder names before returning, and I fix the doc comment to match. If the directory enumeration throws, the catch still returns whatever was collected, unsorted, and that is fine. Choosing the newest database probably depends on version parsing elsewhere, not on this order. Sorting just makes the output repeatable.

The existing theory should gain a case for 4. It should select SF3 as well and expect rows like "Level A1 Level A2 Last level" with FSel "1;1;1;1". It should also include the empty last level with FSel "1;1;2;5", which proves the nested collection was loaded. The two- and three-level expectations then show an empty SF3.